The kills hook and the character hook each mark the other one's "received" flag: recording kills sets the character flag, and recording the character sets the kills flag. The high-score save should be gated on flags that mean what their names say, so the logic can be trusted and maintained.

Right now `KillsPrefix` stores `lastNumKills` and then sets `charSet`. `CharPrefix` stores `lastPlayedCharacter` and sets `killsSet`. Both then check that both flags are true, call `SaveHighScores`, and clear both. Each hook still sets exactly one distinct flag, so the save still fires once both hooks have run, in either order. The behaviour is effectively right, but the names are wrong. Anyone reading or extending this, for example adding a third value or checking which piece is missing, would be misled. So I am not reworking the gating, for instance replacing it with a counter. I am making each hook set its own flag: kills sets `killsSet`, character sets `charSet`. For consistency I am also putting the checks, resets and field declarations in kills-then-character order.

Edge cases are unchanged. If one hook fires twice before the other, its flag simply stays true and the last value wins. A test should check three things. A single hook never triggers a save. Both hooks in either order trigger exactly one save with the latest kills and character. Both flags are cleared afterwards, so the next run needs both hooks again.